The weekly view of the archive chart shows wrong numbers, and the current week is missing. Each weekly bar is built by adding up the per-day results, so a week's minimum, maximum or average becomes a sum of seven daily values. The running week, including today, is never shown because only complete seven-day blocks get plotted, and the week labels do not line up with the bars. Each weekly bar should reflect the real statistics of that week: its smallest minimum, its largest maximum, and its sum and count. The current, partial week should appear as the last bar under the right calendar-week label.

Today, for the "W" timespan, the chart requests (_count - 1) * 7 + GetDaysOfCurrentWeek() days of archive data. onArchiveItemCompleteWeek then calls GetAggregationValue once per day and adds the result into final. It emits a DataValue only when d reaches 7. This is wrong for every aggregation type except perhaps a plain sum: seven daily averages summed are not a weekly average, and the sum of seven minima is meaningless. Any trailing days that do not fill a whole block of 7 are silently dropped, so the running week never shows up. The label is taken from GetCalenderWeek(count, …) with the zero-based counter.

I want to aggregate once per week from the raw figures rather than from per-day results. While walking the days, I keep the smallest _min and largest _max, and only take them from days where _count[i] > 0. Otherwise an empty day's zero would pull the minimum or maximum toward 0. I add up _sum and _count, and at the end of the week call GetAggregationValue once with those totals. I close a week either when d hits 7 or at the last element, so the partial current week is emitted. Since weeks start on Monday and today should be included, I request one more day. I still need to check that GetDaysOfCurrentWeek and GetStartDate really make the first returned day a Monday, or every block will straddle two weeks. I pass count + 1 to GetCalenderWeek so the labels run 1 … 52 with the last one being this week; that function's numbering needs a look to confirm this.

One edge case is a week with no samples at all: wCount is 0 and min/max/sum stay 0, so I need to check how GetAggregationValue handles a count of zero for averages. A test should feed known daily min/max/sum/count values into a weekly chart. It should check that each bar's min, max and average match the week's raw data, that the number of bars equals _count, and that the last bar covers Monday through today with the current week's label.